Choosing a file that WPF cannot decode as an image, such as a corrupt or non-image file, as the bitmap on this page throws an unhandled exception. Instead, the page should reject the file with the usual "valid bitmap" error message and keep working.

Right now the handler builds a BitmapImage with PreservePixelFormat, sets UriSource from dlg.FileName and calls EndInit, then checks that BitsPerPixel is 1 or 24. That check only guards against readable images of the wrong depth. If the decoder cannot read the file, EndInit throws before the check runs, and nothing catches it. I'll wrap the UriSource assignment and EndInit in a try/catch. On failure I clear strBitmapFileName, show the IDS_MSG_VALID_BITMAP string titled with the App's PrinterName, and return.

Folding this into the bit-depth branch won't work, because Format cannot be read once decoding has failed. Catching broadly is simplest, since bad URIs and decoder errors raise different exception types. The sibling pages have the same load pattern, so they need the same guard. Note that the text box probably still shows the previous name here. A test should feed in a non-image file and assert that the message appears, there is no crash, and strBitmapFileName is empty.